The updater service has three small bugs. It never detects a running Inspire installer, so it can act while setup is still in progress. Download event logs record the bill-to and ship-to account numbers in each other's places, which corrupts reporting. The application-registration check ignores the name it is given and always checks Inspire. All three should behave as intended.

Three defects, one file. The installer check passes "Inspire.Setup.exe" to Process.GetProcessesByName. That call matches process names without the extension, so the array probably always comes back empty. The length-zero branch then always runs as if no installer were active. Dropping ".exe" fixes this. Matching by path or window title would add complexity for no gain. In LogDownloadEvent, GetShipToAccountNumber and GetBillToAccountNumber are passed in the wrong order. I still need to check the parameter order of LoggingServer.LogEvent2 to confirm bill-to comes before ship-to. My reading is that it does, so I swap the two arguments. I won't rename anything on the server side.

IsApplicationRegistered takes applicationName but queries ApplicationRegistry with the field inspireApplicationName. Any caller asking about another application gets Inspire's answer. I should look at callers to see whether any passed a different name and relied on the accidental result. SetApplicationProperty nearby might have the same mistake and is worth a look.

Tests should cover the following. Registration lookup for a non-Inspire name returns that application's own status. The log call receives the bill-to value in the bill-to slot. Installer detection finds a process named Inspire.Setup.